Opening the go-to-location menu on a non-empty log throws a NullReferenceException when nothing has subscribed to BeforeGoToLocation. A missing subscriber should not crash the editor. With no handler attached, the check should simply report that navigation is allowed.

Today OnBeforeGoToLocation returns false when there is no current line. Otherwise it builds a CanHandleTaggedLineEventArgs from current.Text and current.Tag and invokes BeforeGoToLocation directly. The summary even admits that at least one handler must be attached before the menu opens. That is a trap for any caller that opens the menu before wiring the event, since a null delegate throws. I copy the event into a local before the null check, which is the usual pattern. It avoids a race where the last handler unsubscribes between the check and the call. A null-conditional invoke would also work, but the explicit local matches older C# styles, and this code probably targets one.

With no handler, e.Cancel keeps its default. That is probably false, so the method returns true. I update the summary to say so. The empty-log case still returns false, and handlers that set Cancel still decide the answer. A test should cover three cases: no subscriber returns true without throwing, a handler that cancels returns false, and an empty log returns false.